The update-check screen sends the client to states whose names no longer match the client state naming used across the menus. When an update is found it should go to the update state; when there is none, or the check is abandoned, it should go to the login screen. This should use the current state names so the screen stays consistent with the rest of the client.

Today CheckingForUpdates calls ChangeState with ClientState.Updating when CheckForUpdatesAsync returns a newer version. In two other places it calls ChangeState with ClientState.InMainMenu: once in the loop when the check succeeds with no newer version, and once at the end of the method after the branch that can call Application.Current.Shutdown(). Other screens are moving to the same naming scheme. SelectGalaxy goes back to MenuGlobalMain, LoadingGalaxyData goes to MenuGalaxyMain, and the ship and start-location screens go to Flight. So the names this screen uses should match that scheme.

I'll change Updating to UpdateInProgress. I'll change both InMainMenu targets to LogIn, since after the update check the next screen is probably the login, not a main menu. The WebException retry handling stays as it is. A test should pin down three paths: a non-null version leads to UpdateInProgress with the version passed along, a null result leads to LogIn, and the fall-through path also leads to LogIn. Whatever handles these states in ChangeState still needs a look to confirm it covers them.